The dungeon mode has no end-to-end coverage in the game's flow tests. Nothing today proves that a player can open Dungeon from the menu, pick an area, walk to a monster on the first floor, fight it and have the floor refresh once it is cleared. Nothing proves that a login with an unfinished dungeon offers to resume it and lets the player give it up. Nothing proves that the dungeon how-to popup opens and closes. These paths talk to several server commands, so a regression would be easy to miss. I want all of them covered by scripted tests against the fake server.

The test class drives the game through helpers such as LoginToMypage, TapMenu, Tap, WaitFor and Game.Screen. It also records calls in Server.Requests so I can check each command and its arguments. The existing tests stop at screens like quest detail, and no test touches the Dungeon actions. I plan two facts. One covers the main loop of entering, moving, fighting and finishing. The other covers the side paths of resuming at login and the how-to popup. Splitting them this way keeps each failure easy to place.

For the main loop I tap into the dungeon and assert Dungeon.top, then tap AreaButton and expect Dungeon.get_floor with [1101,1] and the "第1層" label. I switch the UI mode, tap the tile hit_2, and then press the enter button on DungeonEnterButton. That button is held in a private EnterButton field, so I reach it by reflection through TapPart. Exposing it would mean changing game code only to serve the test, and reflection keeps the test self-contained. I pin the Dungeon.enter arguments exactly as [1101,1,0,2,0,false], so a change in how the target tile is encoded shows up. The battle takes many frames, so I wait up to 120 frames for DungeonBattleAction and check that Dungeon.move was sent with [2]. I then run the frame loop, capped at 240, until Dungeon.finish has been called and the battle action has closed. After that I assert end_round and finish. The cleared floor should cause a second get_floor, so I settle the game and count exactly two get_floor calls. That count catches both a missing refresh and a duplicate one.

For the login path I set the fake server's Dungeon.exists to true, boot to the title, pick a world and register a name. The reopen popup should then appear. Choosing "no" must land on Mypage and send Dungeon.give_up with [-1]. I then flip exists back to false, because otherwise the later Dungeon tap might be caught by the same resume check. With that done I open the how-to popup and confirm the close button really removes DungeonHowToPopupView from the screen.

The fake server data probably needs responses for each of these Dungeon RPCs and a floor layout in which tile 2 leads to a monster. Some test-support helpers may need extending too, so those other files still need a look.